Two effect-pool bugs need fixing. An effect marked to stay (isDontDestroy) is still destroyed about 10 seconds after it is deleted into the pool, as if it had never been marked. Separately, the limit on how many entities may show effects (maxEntityVisibleCount) does not hold: entities beyond the limit still get visible effects. Kept effects should remain pooled and alive. Only the allowed number of entities should show effects, while extra effects on an already-visible entity and on entity 1 stay visible. Tests should pin these down, along with the effect lifecycle and a few utility queries.

When an effect is deleted into the pool, the manager calls effect.ReleaseCache() and only then checks effect.isDontDestroy to decide whether to give it a destroyTime of (int)Time.time + 10. ReleaseCache resets the effect for its next use, and that reset clears the flag. So the check always sees false, and every pooled effect, kept ones included, gets a 10-second expiry and is later destroyed. The fix is to read the flag into a local before ReleaseCache and then decide.

I also want destroyTime set explicitly in both cases. The old code left destroyTime untouched for a kept effect, so any value left from an earlier pass through the pool would stay and could still expire it. Setting it to -1 when the flag is on makes the result independent of history. I'm assuming -1 is what the expiry sweep treats as "never". It probably is, but I still need to check the sweep's comparison before relying on it. Clearing the flag inside ReleaseCache stays as it is, because reuse should start from a clean effect.

The culling bug is in the loop that counts effects per entity into m_EntityEffectCount. It only counts effects with entityId > 1 when isCullingVisible == false. That counts the culled effects, not the visible ones, so the number of entities showing effects never climbs toward maxEntityVisibleCount and the cap never takes hold. Flipping the condition to count visible effects is the smallest change that matches what the counter is used for. Entity ids of 1 or below are still skipped, so the player's own effects never count against the cap.

For the culling test, with the cap at 2, I play effects on entities 5 and 6, stepping the loop after each so the count updates. A third entity, 7, should then be culled. A second effect on entity 5 should stay visible, because that entity already counts. An effect on entity 1 should be visible regardless. The test needs to reset maxEntityVisibleCount to -1 in a finally block so other tests are not affected.

The lifecycle test needs a fresh manager. Since initialization is guarded by a private static s_IsInit, a helper resets that flag through reflection, clears cacheEffectList and re-initializes. The test checks:
- a world-space effect lands at its given position and fires create, then finish at its one-second lifetime;
- it ends up in the pool, and deleting its old id returns false;
- replaying the same prefab returns the pooled instance under a new effectId;
- when a second instance marked isDontDestroy and the reused one are both deleted, after enough steps to pass ten seconds only the unmarked one is gone from the pool and destroyed.

That last check is the one that fails today. The create and finish callbacks are cleared in a finally block.

While adding tests, I'll also cover utility behaviour that currently has no tests. GetFloorHeight returns the ground height on a hit, and returns false with the input y on a miss. GetPathPoints splits a segment into steps of the given length and keeps the endpoint. A tap at the screen centre, with a GUICamera present, picks only the entity straight ahead of the main camera. EntityHeadBarBones keeps the first bone added for an id and forgets it on removal. EntityRenderReplace swaps which child is active and restores the source on revert. These are assertions on existing behaviour, not changes to it.